Several field names in the main form mislead anyone reading the code. The USB-loss counter is commented as a test-only call counter, although it actually guards the reconnect handler. The row-style array holds only row heights. The remote flag really means "listening". The Help separator has a generic designer name. I want names that say what each field holds, with no change in behaviour.

The form keeps podUsbLostHandlerCallCounter_, commented "for testing only, counts calls". In fact the handler uses it as a 0/1 gate: a CompareExchange from 0 to 1 lets only one USB-lost handler run, and an Exchange back to 0 on a successful reconnect releases it. tableLayoutTrigSyncRowStyles_ is a float array filled from each RowStyle's Height. running_ is set in Listen and cleared in StopListen and at the end of the listen loop, so it tracks whether the TCP listener is up. menuItem1 is the "-" separator at index 2 of the Help menu. I am renaming these to podUsbLostHandlerBusy_ (with a comment that it is 1 while a handler runs), tableLayoutTrigSyncRowHeights_, listening_ and menuItemSeparator4. I am not touching any of the logic that uses them.

The renames have to reach every file of the partial class: the designer code that builds and indexes the separator, the constructor loop that fills the heights, uiLayoutTableShowHideRows callers, the Interlocked calls, and the listener code. Related cleanups go in alongside: the TITTLE typo, guessDpiScale, a bool return instead of ValueType for the cooling re-run check, and readable names for the Module1 cooling constants. The odd CompareExchange with comparand 1000 stays as it is for now. A check should confirm the build, the Help menu order, one USB-lost handler at a time, and that Listen and StopListen still start and stop the listener.